Code that calls the Utils GameObject helpers has to spell out every call as a static call with every argument, for example Utils.DestroyObject(go) or Utils.DestroyMeshes(go, false). Call sites should instead read naturally: go.DestroyObject(), go.DestroyChildren(), go.GetObjectPath(). Trailing flags should be optional where a default is obvious. Existing callers must keep working unchanged.

Right now DestroyChildren, DestroyObject and GetObjectPath are plain static methods on the static partial class Utils, taking the GameObject as their first parameter. DestroyMeshes forces callers to pass includeChildren every time. Adding `this` to the first parameter turns the three helpers into extension methods. Because Utils is a non-nested static class, that is all it takes, and existing Utils.X(obj, ...) calls still compile. includeChildren on DestroyMeshes gets a default of false. I am leaving DestroyMeshes itself as a plain static, so its call sites stay as they are. The Transform overload of DestroyChildren elsewhere in the partial class needs the same `this`, so transform.DestroyChildren() works too.

The risk is name collisions. DestroyObject on a GameObject could clash with an instance or inherited member of the same name, or shadow one. An applicable member always wins over an extension method, so obj.DestroyObject() could quietly bind to something else. That needs a check. Locals named obj in the same scope are harmless, but another file is renaming its own anyway. A test should cover both forms, go.DestroyObject(fullClean: true) and Utils.DestroyObject(go, true), and confirm meshes are released. It should also check that go.GetObjectPath() matches the static result and returns "null" for a null object.